The code still compares dialog results against DialogResult.Ok and passes DialogHostButton.Ok and OkCancel. The shared Lanlavik.Windows dialog types now spell these members OK and OKCancel, so every caller must use the new names. Otherwise modules that confirm dialogs stop compiling.

Here the movement-qualifier command fills formParam.QualifiantMvt from the current movement line and opens ChoixQualifiantMouvementFormProxy. Only when the result equals DialogResult.Ok does it call BeginEdit on the line and write back the chosen qualifier. The spelling Ok is the only problem. The logic stays as it is: confirm writes the qualifier, anything else leaves the line untouched. I rename the member instead of adding an alias on the enum, because the enum now spells it OK everywhere else.

The same rename runs across many modules. They include the TVA form duplication, multilingual account labels, third-party lookups, loans, contracts, report generator, fiscal years, menus and preferences. Some of those calls also use DialogHostButton.Ok or OkCancel, and those become OK and OKCancel. I still need to search the rest of the solution for any remaining Ok references. A build is the real check. A test could pin that confirming the dialog sets QualifiantMouvement and cancelling leaves it unchanged.